The shared scheduler library that our controllers depend on has been renamed. Its namespace is now QuaviZo.sources, and the helper's members have new names. The controller that handles special type 16, in both its command and modification paths, still uses the old namespace and the old member path through the helper, so it no longer builds. This controller needs to compile against the renamed library. Media items and schedule levels, including the "_Diffusion" level and its row levels, must be looked up exactly as they are today, with no change in behaviour.

Today this controller imports TELREVEXScheduler.sources. Every data lookup goes through v.myTELREVEXHelper.TELREVEX.telrevexEVW, and the company id comes from v.myTELREVEXHelper.TELREVEX.myCompanyID. In handleCommandSpecialType16 and handleModifSpecialType16 it loads the database media item with getMediaItemFromIdSQL, then loads that item's level, and then calls getScheduleLevelsListSQL several times. One call uses 0 to fetch the parent level. Another uses 1 to list its children and find the one named after the level with "_Diffusion", compared without case. A last call uses 1 again on that match's compteur to get the row levels, whose order gives the device slot order.

The cause is outside this file. The library namespace is now QuaviZo.sources. On the helper object, the member that used to be TELREVEX is now TVT, and telrevexEVW is now tvtEVW. Other controllers are moving the same way, for example the PreparationApiController partials and the Visioscreen "pied" code. They also pick up renamed types such as TVTUser, TvtLicence and TVTAwesomiumParams. This file only uses MediaItems and ScheduleLevels from the library, and those keep their names, so here the work is the using directive and the member path.

I could leave the old names in use with a using alias, or with a pass-through property called TELREVEX on the helper. But that keeps two names for the same thing, and the other files are already taking the plain rename. So I rewrite each access to v.myTELREVEXHelper.TVT.tvtEVW and v.myTELREVEXHelper.TVT.myCompanyID. I leave v.myTELREVEXHelper and v.telrevexUser alone. They belong to our own view-bag model, not to the library, and renaming them would be a separate and wider change. Method names on the EVW object also stay as they are. The other files show getTELREVEXUserFromIdSQL still being called under its old name through tvtEVW, so I should not assume the methods were renamed too.

The main risk is changing behaviour by accident while editing these long call lines. I have to keep each argument as it is and in the same order: the company id, v.telrevexUser, the level id or compteur, then the 0 or 1, then the empty string. I also need to keep the code around the calls unchanged. That includes the null checks and their AjouteDebug messages, the "Error: error7" return, the handling that depends on numberByRow == 2, and the false returns on the modification path. One debug message in handleModifSpecialType16 still says "createZenbetecVitrine". That is unclear but does no harm, and I leave it as is.

Outside this file, the other controllers that use the helper need the same rename, and some need their type names changed as well. I also need to check whether any static imports from the old namespace, such as glb or TELREVEXRunTasksTicket, were used without a qualifier. If so, those uses now need another route, and that needs a look in each file. The project reference to the library also has to point at the renamed assembly.

Any test should pin down that nothing visible changes. The project has to build. For a known database id, handleCommandSpecialType16 should still find the parent level and the matching "_Diffusion" level, and return the same rows in the same order as before. A missing media item or missing level should still produce the same debug message and early return. handleModifSpecialType16 should accept and reject the same inputs it does now.